Refreshing the header grippers of our custom list view control crashes when the grid view is missing or has no columns, for example when all columns are cleared or the view is not yet set. The refresh should quietly do nothing in that case instead of throwing.

The refresh method uses a zero-size drag from the first header's gripper to make Thumb_DragDelta rerun its fill step for the current column set. It does this because _thumbsUp is filled only once at initialization, so grippers of later-added columns are not in it. To find that first header it goes straight to gv.Columns[0] and passes it to FindGridViewHeaderByGridViewColumn. If gv is null this throws a null reference exception. If the column collection is empty, indexing [0] throws an out-of-range exception. Both cases can probably happen during view swaps or when columns are rebuilt from scratch.

With no columns there is nothing to fill, so I return early when gv is null or gv.Columns.Count is zero. That is simpler than catching exceptions, and it leaves the fake drag unchanged for the normal case. The header lookup may still return null even when columns exist, for example before the template is applied. That code path after the lookup still needs a look. A test should call the refresh with a null view and with an empty column collection and expect no exception. It should also confirm that the fill still happens when columns are present.